The notification model no longer matches the shared enums the rest of the GUI now uses. It still refers to the old `ServiceType` members `Gan`, `Wan`, `Wman` and `HandyData`, to `State.None`, and to `RankType.Wifi`, `RankType.Data` and `RankType.Unknown`, so it falls out of step with the other models. The tray notification should keep working with the current names. Mobile and dial-up services should get the right rank and the mobile "not connected" image. An unknown or null service should still map to the neutral rank, and the very first state update should still count as a change.

Today the notification model seeds `lastConnected` with one entry for each of six service types: `Lan`, `Gan`, `Wan`, `Wlan`, `Wman` and `HandyData`. It starts `lastState` at `State.None`. Its image switch treats `Gan`, `Wan` and `HandyData` as mobile. `UpdateIcon` maps `Wlan` to `RankType.Wifi`, `Gan` and `Wan` to `RankType.Mobile`, `HandyData` to `RankType.Data` and `Lan` to `RankType.Lan`. Everything else falls back to `RankType.Unknown`. The other GUI models are moving to the reshaped enums: `ServiceType.Mobile`, `ServiceType.DialUp`, `ServiceType.Wlan`, `RankModuleType.WLAN`, and `SwitchingBehaviourMode.Manual` in place of `Off`. This file probably no longer compiles against them.

My plan is to bring this file in line. The cellular types collapse into `ServiceType.Mobile`, and the handset-data case becomes `ServiceType.DialUp`, which maps to `RankType.DialUp`. `Wlan` maps to `RankType.WLAN`. The fallback and the catch path both return `RankType.None`. The initial state becomes `State.Unknown`. I will also update the doc comments so they name the new values.

I could keep the old names alive as aliases in the enums. The data enum already has aliases such as `UmtsGprsEdge` and `Connect`, and `UmtsGprsEdge` itself is being repointed to `DialUp`. Aliases would blur which bearer is meant, though, so I would rather use the current names directly.

There are three edge cases to keep in mind:
- The dictionary drops from six entries to four: `Lan`, `Mobile`, `Wlan` and `DialUp`. Looking up any other type still throws `KeyNotFoundException`, so I need to check that callers only pass these four.
- A null service still reaches the catch block, which logs at `TraceLevel.Verbose` and returns the neutral rank.
- The first-update behaviour depends on `State.Unknown` not being a state that is ever reported. That is probably true, but it needs a look.

Tests should pin down the following:
- `UpdateIcon` returns the expected rank for each of the four types.
- An unlisted type returns `RankType.None`.
- A null service returns `RankType.None`.
- Both `Mobile` and `DialUp` produce `Mobile_Not_Connected_40x54`.
- The first `UpdateNotification` call with a real state is treated as a change.